The bond curves tenors list service passes the wrong type to its own change and info callbacks. Anyone who subscribes receives it as a symbol list service, not as the tenors service. They cannot reach the tenors-specific members without casting, and the cast may not even be valid. Callbacks should receive the tenors service itself.

BondCurvesTenorsListSvc derives from NodeSvcTT and gives SymbolListSvc as the first type argument. That argument is probably the self type. It seems to set the type of the onChanged and onInfo delegates and maybe what the base hands back to callers. As written, the constructor that takes a TStringArray request accepts Action<SymbolListSvc>. So a subscriber to a tenors list gets an object of a different service type. This looks like copy-paste from the symbol list service. I'll make the class name itself as the self type and change both delegate parameters to Action<BondCurvesTenorsListSvc> to match.

I won't wrap the handlers or add an adapter. The generic self-type pattern exists so the right type flows through, and fixing the argument is the direct fix. Callers that build this service with lambdas typed for SymbolListSvc will stop compiling and need a look. Lambdas with inferred types should be fine. A test should build the service with an onChanged handler and check that the callback gets the same BondCurvesTenorsListSvc instance.